The radio management grid loop reads the radio number and water meter number by raw column index (2 and 1). Those magic numbers are easy to get wrong if the grid layout changes, and they hide what each cell holds. The loop should read these cells by named column, and the time-drift check should return its comparison directly instead of using a throwaway local.

Right now the loop over gvLista reads `gvLista[2, i]` for the radio number and `gvLista[1, i]` for the water meter number. The radio number is accepted only if it is exactly 8 characters long. The meter number is accepted if it has 8 or more characters. Anything else becomes "". I want to keep those rules exactly as they are and only swap the literals for colZarzadzanieRadioNR and colZarzadzanieNrWodomierza. That matches the readings table elsewhere, which now uses colOdczytyMiasto instead of 8. I assume these names already exist and point at columns 2 and 1. I still need to confirm that, because a mismatch would silently produce empty strings and skip rows.

The drift check compares `Math.Abs(diff.TotalSeconds)` against 240. Its bool `ok` adds nothing, so I return the expression directly and leave the bound and the `<=` as they are. A test should check that a 240 s difference passes and 270 s fails. It should also check that an 8-character radio value is accepted while 7 and 9 characters are skipped.